The routine that loads a saved mitama-set scheme string into the form splits the string on spaces and hyphens. It then stores the pieces in a local array named as if it held lines of text. The pieces are really flag names and their values, so the name misleads anyone reading or fixing the parser. So does the comment above it, which mentions the same name. I want the variable and that comment to describe what the pieces actually are. Parsing behaviour and every form field it fills must stay exactly as they are today.

Today the parser takes `MitamaSetString`, calls `Split(" -".ToCharArray())` and keeps the result in a local array called `lines`. It then walks that array with an index `i`, skips blank entries, and switches on the entry. For most flags it reads `lines[i + 1]` as the value. The -A/-AO and -S/-AS cases first compare `i` with `lines.Length - 1` to handle a bare trailing flag. The -P and -U cases split the next entry again on '#'.

Nothing here is a line. The string is cut on spaces and hyphens, so each entry is a flag name such as "2P", "DL" or "ESPN", or the value that follows one. Calling the array `lines` suggests a newline-based split. It invites a reader to think a value could span a space, and it makes the comment about "reading lines[i + 1] as its value" harder to follow than it should be. I want the name to say what the split really produces, so I'll call the array `tokens`. That matches the wording the comment already uses ("cut into separate tokens") and how the -AO comment speaks of "the next token".

I'm doing a straight rename rather than restructuring the loop. For example, I could pull the value lookup into a helper or parse into a dictionary of flag to value first. Either would change control flow around the trailing-flag checks and the '#'-split cases, and this change is meant to be about readability only. A rename keeps every branch, every comparison and every field assignment exactly as it is, so anyone reviewing can confirm there's no behavioural difference at a glance.

The things I must not miss are every use of the array. That includes the two `Length - 1` comparisons in the -A/-AO and -S/-AS cases, the `tokens[i + 1].Split("#"...)` calls for -P and -U, and the `ToLower()` comparisons against "false" and "true". The comment above the split also names the array and needs the same update, or it will point at something that no longer exists. The array is local to this method, so nothing outside it should reference the name. Still, a quick search of the file for any other `lines` that belongs to this routine is worth doing. Unrelated uses elsewhere must be left alone.

The existing behaviour for a value-taking flag that ends up as the last token is described in the comment, and the rename leaves it as it is. That is separate work, not something this change touches.

For testing, the point is that parsing is unchanged. A test should load a few representative scheme strings and check the resulting control values. One should set the 2/4/6 properties, -M, a '#'-joined -P list including a decimal like "速度,12.5", and -DL, -HL, -IG, -ESP and -ESPN. Others should end in a bare -AO, which should give checked, and a bare -AS, which should give unchecked. Another should have -AO followed by another flag name, which should give checked. Another should give -AS an explicit "true" or "false" in mixed case. The expected results should be the same before and after the rename.